The monster list menu has accumulated small readability problems that make it harder to maintain. The local list in the gene-conversion helper is misspelled "reoderedGenes". The filter-popup callbacks are subscribed with explicit delegate construction, which adds visual noise. The ads prefab instantiation carries a redundant cast to GameObject. These are part of a wider tidy-up of the same kind across the UI and data code. The menu's behaviour should not change at all: same gene ordering, same filter callbacks firing, same ad placement. The code should simply read cleanly and consistently with the rest of the project.

In MonsterListMenu, the private dofGeneConversion maps each gene name ("air", "plant", "earth", "water", "cold", "fire", "celestial") to a letter from "a" to "g". It collects them in a local list named reoderedGenes and returns it. The name is a typo and appears nine times in the method. Unknown gene names fall through the switch without adding anything. I rename the local to reorderedGenes. Because it is a local, the rename cannot reach outside the method, and the mapping and that fall-through behaviour stay exactly as they are.

In Init, the popup's onFilterOptionsChangedDelegate is subscribed twice: once with onFilterOptionsChanged and once with metrics.MetricsManager.OnFilterOptionsChanged. Each subscription wraps the handler in new FilterPopup.OnFilterOptionsChangedDelegate(...). C# method group conversion produces the same delegate, so I use `+=` with the method names directly. Subscription order stays the same, so the local handler still runs before the metrics one. This would only break if a method group became ambiguous, for example through an overload with another signature, and that is worth a quick compile check.

When placing the ad, GameObject.Instantiate(monsterListAdsPrefab) is followed by "as GameObject". If monsterListAdsPrefab is declared as a GameObject, the generic Instantiate overload already returns that type and the cast does nothing. I drop it. This matches the same cleanup in ItemListMenu and the simplified singleton access elsewhere. If the field turns out to be typed as plain Object, dropping the cast would fail to compile rather than misbehave, so the compiler will catch it.

No behaviour changes, so tests only need to confirm nothing moved. dofGeneConversion should still return "a" through "g" in input order and skip unknown genes. Changing the filter should still invoke both handlers. The ad row should still appear at adsPlacementIndex when nativeAds.HasAd() is true.